The vulnerable-dependency rule no longer builds against the assembly and package reference lists it receives, because the members that carry a reference's name and version now have different names. The rule should keep recognising direct assembly references and directly referenced packages, including the package version written in the project. Otherwise it reports vulnerabilities against the wrong dependencies, or fails to build at all.

The rule checks whether a reported assembly is a direct dependency. It compares each entry of assemblyReferences by AssemblyName, once against directlyReferencedItem.Item1 and once against assemblyIdentity.Name. For packages it takes the first entry of packageReferences whose PackageName equals packageName and pattern-matches its PackageVersion with "is { }". Elsewhere, both lists now expose the name and version through asm_name and asm_version, even for packages, which is unclear naming but is the shape I have to follow. Adding the old names back as aliases would only keep two spellings alive, so I switch the three lambdas to the new members and leave the logic alone.

One edge case needs care. The package lookup relies on FirstOrDefault giving a default value whose version is null when nothing matches, so the "is { }" test fails quietly. I should confirm the element type is still a value type. If it became a class, the member access would throw on a miss. The string comparisons stay plain ordinal equality, as before. Tests should cover a direct assembly reference being recognised, a package whose project version matches, and an unreferenced package falling through without error.